Every packet handler in the game client is tagged with `[PacketDispatch((int)PacketConst.X)]`. The same `(int)` cast also shows up wherever packets are sent with `PacketMessage.Create` or a `PacketType` is compared against a constant. The cast is noise, and if any site leaves it out, that site reads differently from the rest. I want packet constants usable directly in all these places, with dispatch and sending behaving exactly as they do now. This file's four Zaltevik ID handlers should follow the same clean form.

In this file, `ReceivedCheckToken`, `ReceivedGetToken`, `ReceivedRegistUser` and `ReceivedSyncUser` are registered through `PacketDispatch` attributes. Each attribute casts its `PacketConst` value to `int`. One of them is spaced as `(int) PacketConst...`, which shows the inconsistency the cast invites. The send calls here already pass `PacketConst` values to `PacketMessage.Create` without a cast. In other files, though, the cast appears on `PacketMessage.Create` arguments and on `_msg.PacketType` comparisons, so that code probably expects ints today. The change relies on the attribute, `PacketMessage.Create` and `PacketType` accepting `PacketConst` directly. I still need to check how that is done, for example through attribute or `Create` overloads or by making `PacketConst` hold int constants. The numeric values must stay identical so dispatch lookup still matches incoming packets.

I prefer making the shared types accept the constant once over keeping the casts at every call site, because the casts add nothing and are easy to forget. The cleanup is mechanical and spans many files, including the disconnect, inbox, arena, auth, chat and character handlers. It should be done everywhere at once so nothing is left half-converted or fails to compile. The multiple-attribute case on `ReceiveChatInto` must still register both packet types. A test should check that each handler still receives its packet, and that `PacketType` equality checks such as the chat channel branch still behave the same.